The custom URL handler's command type for "split the route at the key" has a misleading name, PatternMatchingDoubleCommand, when it simply splits the route in two. It should carry a name that says what it does. The view model also carries an unused import. The project should build cleanly.

In this view model, the route handling finds the first url key that the route contains and then switches on customUrlObject.CommandType. One branch, PatternMatchingDoubleCommand, splits the route at every occurrence of the key and uses the pieces as two route params. The comment's example is "docs/view/42" with key "/view/", which gives "docs" and "42". No pattern matching happens there, so the name misleads. I rename the case label to SplitCommand and keep the branch body as it is. The CustomUrlHandlerCommandType enum has to be renamed too, along with every other place that refers to the old member. If these command types are read from configuration or serialized as strings, the old name could stop parsing, so that still needs a look.

I also drop the Papyrus.ColorsAndStyles using. Nothing in this file appears to need it, and the build will confirm that. The same unused-import cleanup is going through other files. A test should check that a route like "docs/view/42" with key "/view/" still goes through the SplitCommand branch and yields "docs" and "42".